Several stick-frame commands of the plug-in's LRCInterface still just throw NotImplementedException. Creating columns by height, by height at grid intersections, or by reference fails, as do creating a dimension, deleting an elevation, deleting a frame element, resetting the member id array, including grids, and show-all. Users hit an exception instead of getting columns, dimensions or deletions in the drawing. These calls need to do real work, keeping the signatures the interface already uses.

Right now Module1 has placeholder bodies for several LRCInterface entry points. These are CreateColumnHeight, CreateColumnHeightGridIntersect and CreateColumnRefrenece, which take the interface and three doubles. Then CreateDimension, DeleteElevation, DelteFrameElement and ReSetMembersIdArray, which take only the interface. Finally SetIncludeGrids and ShowAll, which each take a bool. Every one of them throws NotImplementedException, so any frame workflow that reaches them stops there. The odd spellings are part of the names callers already use, so I keep them exactly as they are.

I'd rather not fill in the bodies where they sit in this catch-all file. Module1 is a partial class, so I can put the real versions in their own file about stick frames, next to the shared member helpers: adding a member, checking levels, picking points or a column, and working out nodes along a grid. The grid functions get the same treatment in a separate grid file. Because it is one class, the stubs here have to go, or the compiler reports duplicate members. ManualCope, SetDefaultValues and SetRotationAngle are not part of this work, so their stubs stay as they are.

The edge cases belong in the new bodies. A column command needs enough levels selected, and it should print a message rather than throw when too few are chosen. A picked object that is not a column needs a clear message. Levels whose height is not positive should be skipped. Tests should confirm that each of these calls no longer throws. The height commands should produce one column per level with a positive height. The reference command should refuse anything that is not a column.